A port group on a VM server's virtual switch can be made and taken off through the host over HTTP, but nothing checks that it can be changed in between. Users need to change a port group's settings without deleting and remaking it. That path should work, and the test should cover it.

Today the port group job test posts to jobs/createportgroup and accepts OK or Accepted. A second identical create must return Conflict. Then jobs/deleteportgroup must succeed. Nothing sends an update, so a change to an existing port group is never tested. The flag enum is changing as well. VirtualPortGroup moves from 0x4 to 0x10000, and its comment says that together with VirtualMachine it gives the 0x10002 the port group jobs may change. So the update job probably depends on that combined value, and the test should show that a port group on a VM virtual switch can actually be changed.

I'll put the update between the conflicting create and the delete, while the port group still exists. I'll reuse the same body with the "20" value swapped for "30" so it is a real change to the same group. I'll check it with host.AssertJobFinished instead of looking at a status code by hand, because the job may come back Accepted and finish later. The delete then runs on the changed group, which also checks that the update left it where delete can find it. The class summary should now say the port group is made, changed and taken off.